The designer-generated forms still carry default control names that say nothing about what a control is for. In the term-editing form in the Boundaries namespace, the "Thuật ngữ :" caption is still called label1. In the main form, the hidden "Defrag" button and several click handlers also keep placeholder names. This makes the designer code and the handlers hard to read, and it ties tests to meaningless names. Each of these controls should get a name that states its purpose, and the forms must look and behave exactly as they do now.

In the term-editing form, the label that captions the term combo box tboxTerm is declared as label1. The name appears in four places: the field declaration, its construction in InitializeComponent, its property block (AutoSize, Location, Name, Size, TabIndex 100, and the text "Thuật ngữ :"), and the Controls.Add call near the end of the form setup. Nothing about the label is wrong at runtime. The only problem is that the name says nothing about the control. I'm renaming it lblTerm to match the lbl prefix already used elsewhere, for example lblTuDien in the main form.

I'm doing the rename by hand and keeping every property value as it is, so the layout does not move. The one value that changes besides the identifier is the Name string, which becomes "lblTerm". That string is visible at runtime to anything that looks controls up by name. So I still need to search the rest of the project for lookups of "label1" on this form, such as Controls.Find or reflection-based test helpers. I'd rather change the name directly than rebuild the form in the designer, because regenerating could reorder or rewrite unrelated lines.

The same naming cleanup applies to the main form. There, button1 becomes cmdDefragment and its handler becomes cmdDefragment_Click. The handlers myButtonImage1_Click_1 and từĐiểnAnhViệtToolStripMenuItem_Click become cmdOpenMainMenu_Click and mitemEnDict_Click. The old myButtonImage1_Click calls SearchTerm, but nothing in the main-form designer code I'm touching wires it up, so it is probably dead and I'm deleting it. I should still confirm that no other event subscription references it. Each renamed handler has to be updated both in the designer wiring and in the code-behind, or the build breaks.

The tests reach private controls by field name through a Field helper. The defragment test currently asks for "button1" and has to ask for "cmdDefragment" instead. That test should keep checking that clicking the button shrinks the dictionary file and that "tablet" still resolves to "viên nén". If any test or helper refers to the term form's label by name, it needs the same update. No behaviour should change, so the existing tests passing unchanged apart from these name updates is the main check.